The Articulos_NET_SQL data definition still points at the old VerialCtls and StructsVerial namespaces for its duration fields and its table binding. The rest of the data layer is moving to the Evnevio naming, so these references need to follow. Otherwise the class is inconsistent and probably will not build once the old namespaces go away.

At present Articulos_NET_SQL declares DuracionPreparacion, DuracionTotal and TiempoTrabajador as cFieldSQL of VerialCtls.Hora. Its Init override calls MyBase.Init and then binds cTabla to StructsVerial.xAppTablas.Articulos with alias "Articulos". The project already imports EvnevioDatos, and sibling classes are switching to StructsEvnevio and EvnevioCtls. Examples are Clientes_NET_SQL's DiasSemana, Articulos_O_SQL and Tarifas_NET_SQL. This class has to match them.

I will qualify the three Hora fields with EvnevioCtls and take the table constant from StructsEvnevio.xAppTablas. Adding a namespace alias or an import to keep the old names would only hide the inconsistency, and the sibling classes use fully qualified names, so I will do the same. The order in Init stays as it is: the base runs first, then the table and alias are set. I still need to check that EvnevioCtls.Hora has the same shape as the old type. I also need to search for any remaining VerialCtls or StructsVerial references elsewhere. A build check plus a test that Articulos_NET_SQL resolves to the Articulos table under its alias would pin the behaviour.